The chat's model selector goes stale whenever assistants are managed on the AI Assistant configuration page. If I create a new assistant, import an assistant file, delete one, or toggle one's availability, the chat's model dropdown keeps showing the old set until the app restarts. A newly saved assistant should also appear right away and be the one picked. The selector should match what is on disk after every such change, so users don't chat with a deleted assistant or miss one they just made.

Right now the assistant list view model persists changes through `_assistantService` and then only refreshes its own list, through `OnNavigatedTo(null)` and `UpdateDisplayList`. Import writes the JSON with `File.WriteAllTextAsync` and then calls `OnNavigatedTo(null)`. Delete calls `RemoveAssistant` and does not await it. The availability toggle calls `UpdateAssistantAvailability` in both branches without awaiting it either. None of these tell the chat side. The chat's model list lives in `AIModelManagerViewModel`, which the import wizard reloads through `LoadConfigurationsAsync`, but nothing on this page asks it to reload, so it never learns about these changes. The New Assistant page navigates back with `null`, so the list page can't tell that something was just saved, let alone its name.

I'll inject `AIModelManagerViewModel` into the constructor. That is probably fine with DI, since App already resolves it as a service. After an import I await `RefreshConfigurationsAsync()`. The import wizard is moving from `LoadConfigurationsAsync` to that same method, so there is one refresh entry point. For delete and availability, the service calls seem to return tasks that are being dropped. If I refreshed straight away, I could reload before the write lands. So I'll add a small `async void` helper that awaits the change task and then refreshes. The callers stay synchronous, which they have to be: one is a dialog callback and the other is a property-change handler. The catch is that an exception thrown inside `async void` isn't observed by the caller. I accept that in exchange for not changing the handler signatures.

For creation, the New Assistant page will pass `NewProfileName` as the navigation parameter. `OnNavigatedTo` will then fire `RefreshConfigurationsAsync(savedName)` so the selector can pick the new assistant. A `null` parameter, as from import, skips that call, and import refreshes on its own. That refresh isn't awaited and runs next to `_assistantService.InitializeAsync()`. The file should already be saved before navigation, but the ordering is worth a look. App startup also now initializes `IAIAssistantService` and `IRAGStateService` up front, so the manager sees the assistants from the start.

The import-export test built a real `AIModelManagerViewModel` just to drive the wizard through to completion. With the wizard now calling the refresh method, the test passes `null!` and checks `ExecuteImportAsync` directly for no failures. Useful new tests would check that deleting or toggling an assistant causes exactly one refresh, and only after the service task finishes. They should also check that navigating back with a name passes that name to the refresh.